The pulsing outline effect keeps its computed size in a local variable named `number`, which says nothing about what it holds. The value drives both the object's scale and its transparency. Readers should see its purpose right away, matching a clearer naming pass across the other scripts.

In `Outline`, each frame adds `Time.deltaTime` to `scaleElapsed`. It then maps a sine of `scaleElapsed * speedFactor` (in degrees) into the range from `scaleMin` to `scaleMax`. The result goes into a local called `number`, which sets `transform.localScale` on x and y. The same value is then normalised back into 0..1 to set the sprite's alpha. The name `number` hides the fact that this value is the current scale. That is why the alpha line, which subtracts `scaleMin` and divides by the range, is harder to read than it should be.

I'm renaming the local to `scale` and updating its three uses: the definition, the `Vector3`, and the alpha lerp. Behaviour is identical, so there are no edge cases to consider. `scale` does not clash with any other identifier in the method. I'm keeping the formula inline instead of pulling it into a helper. `Pulse` has the same expression, but the goal here is readability only, and the same rename is being applied there. A test isn't really needed beyond checking that the outline still pulses and fades as it did before.